The fallback UF rate of 39,000 CLP, used when the project has no positive UF value, is written as a separate literal in many places, including view models, exporters, APU services and snapshot integrity. If the rate ever needs updating, every copy has to be found and changed. The goal is one shared default so all UF conversions always agree.

Right now the cubicación view model's ValorUfVigente falls back to a bare 39000m whenever session.ValorUfClp is zero or negative. The same fallback appears as 39000m, 39_000m or the integer 39000 across the code: the EPP and versions view models, ApuFichaCoordinator, ApuFichaDocumentData, ApuAutocompleteEngine, ApuFromCubicacionService, ApuPriceNormalizer, ProjectSnapshotIntegrity, the estado-de-pago export request, the currency presenter, the offer summary sheet builder, and a cubicación code-behind that uses `?? 39000` followed by a `<= 0` check. Nothing ties these copies together, so they can drift apart without anyone noticing.

PriceConversion already owns ClpToUf and LegacyUfFieldToClp, so it makes sense for it to hold the default rate. That keeps the value next to the math that uses it, rather than putting it in a config or a per-project setting. I'll keep every guard exactly as it is, so each site still tests for a positive value and only the fallback literals change. A test should confirm that a zero or negative UF rate still gives 2 UF → 78,000 CLP, with the expected value taken from the shared default. A grep for any remaining 39000 literals should also come back empty.